The report pages open ReportShow using a report-type enum, but they name its members inconsistently: some use a redundant "Report" suffix, and some use other enum paths. The members should have one consistent naming so every page references the same type the same way. This keeps the build coherent while the report-type enum is being tidied.

Today ExceptionsReport registers a startup script that opens ReportShow.Aspx in a new window. It passes the report type as (int)ReportManager.ReportType.ExceptionsReport, and the comment above it says the integer must match what ReportShow expects. Some enum member names repeat the word "Report", and the sibling pages are also moving to the short names: Workstations, Documents and ClientDocuments under ReportManager.ReportType. If the member is renamed to Exceptions, this page no longer compiles until its reference follows. So I change only the member name and leave the window.open script and the session parameter handling as they are.

The risk is the numeric value. The query string carries the integer, not the name. A rename keeps that value only if the member's position and any explicit value in the enum stay the same, and I still need to check the enum declaration for that. A test should pin down that the reportType value ReportShow receives for the exceptions report is the same as before the rename.